Scene switching after a puzzle is won still goes through several scattered, inconsistent sets of scene and transition identifiers. Other screens are moving to the ones defined on StageInfo, and the win message is one of the callers left behind. It also still sends players back to an achievements screen when they came from there, but that route no longer fits the menu layout. What I want is this: after a win, a group win goes to the group-win celebration, and everything else returns to the main menu. A daily puzzle should land on the group screen and a normal stage on the stage list. The same should hold when no shared StageInfo exists.

Right now the win message's exit path checks the previous scene first. If it was ACHIEVEMENTS, it switches back there with a WIN_COMPLETE transition. Otherwise it goes to the group-win celebration if groupBeat is set, or to the launch screen with FROM_COMPLETION for a puzzle day or FROM_PLAY otherwise. All of these use the older STAGEINFO_SCENE and transition enums. SpawnWinGroupCelebrations uses them too, and so does the fallback branch that uses temp_stageInfoScript when there is no shared StageInfo. The other callers, such as WinGroupCelebrations, LaunchStore, MenuMainController and the editor toolbar, are switching to StageInfo.SCENE_ID for the scene and StageInfo.MAIN_MENU for the menu screen to open. That leaves this file as an inconsistent holdout.

I'll drop the achievements branch completely instead of remapping it. There is no matching scene ID I'd want to route to, and the menu is now addressed by which main-menu screen opens. The check order becomes groupBeat first, then isPuzzleDay. A group win calls SpawnWinGroupCelebrations, which switches to SCREEN_GROUP_WIN with MAIN_MENU.SCREEN_GROUP as the second argument. A daily puzzle goes to SCREEN_MAIN_MENU on SCREEN_GROUP, which matches the QuitGame path in WinGroupCelebrations. A normal stage goes to SCREEN_MAIN_MENU on SCREEN_STAGES. The temporary fallback goes to SCREEN_MAIN_MENU on SCREEN_STAGES and is then destroyed, as it is now. I'm keeping the nested structure and the ordering comment, and updating the comment so it no longer mentions achievements.

The second argument to switchScene now carries a main-menu screen rather than a transition kind. Whatever reads it in StageInfo and the menu controller needs a look, to confirm that SCREEN_GROUP and SCREEN_STAGES open the intended panels. Those panels include the stage list that StageSelect builds. The old enums probably still have other references, and those need sweeping before the enums can go. GetPreviousScene may also lose its last caller here.

A test should win a normal stage and check that the scene switches to SCREEN_MAIN_MENU with SCREEN_STAGES. It should also win on a puzzle day and check for SCREEN_GROUP, and win with groupBeat set and check for SCREEN_GROUP_WIN. A case that arrives from the previous achievements context should now end up on the main menu.